The customer workspace shows no transactions: asking for a customer's transactions with CustEvent.FindTranItemsByCustId returns nothing. It should list the invoices billed to that customer, newest first, so staff can see a customer's purchase history.

The customer event handler's execute method builds a CustEventResult and branches on the event name, for example GetNewDto. Nothing branches on FindTranItemsByCustId, so TranItems is never filled and callers get no transactions. A customer's transactions are the invoices billed to them, so I'm injecting an invoice DAO (Dao.IInvoiceDao) as a property, like creditService. I call FindByClientId with the event's CustId, order by BillingDate descending, and project each invoice into a TranItem. The TranItem carries the invoice Id, the CustId, BillingDate as CreatedAt, and an Info string made from "#", the invoice number and the billing date with its short time (the "g" format). This needs System.Linq. Building from invoices is cheaper than adding a separate transaction store. Whether the DAO returns an empty collection or null for a customer with no invoices still needs a look, because a null would throw here.

The DAO property has to be wired wherever the handler is configured, probably in the container setup. The test should create one invoice for a fresh client and assert that the customer's transactions hold exactly one item whose Id is that invoice's id. It runs alongside a check that today's sale records, which the sale handler now also serves for export, include the invoiced line.